In the funny-store level, the fruit order and the outline placeholder positions are not truly random. No fruit or placeholder ever keeps its own slot, so layouts are more predictable than they should be. Both shuffles should give every arrangement an equal chance.

Both loops in this manager run a backward Fisher–Yates pass over FruitIndex and Placeholders. They pick r with Random.Range(0, t). The int overload of Random.Range excludes its upper bound, so r is always strictly below t. That makes this Sattolo's algorithm: the result is always a single cycle, and no element stays in place. It is not a uniform shuffle. The existing comment even admits this, so the fix is to draw from 0 through t inclusively by passing t + 1 as the max. I keep the loop condition t > 0 as it is, because index 0 has nothing left to swap with. I am not switching to the float overload or a helper, which keeps the edit small.

The same mistake appears in the sorting and silhouettes managers, so I am fixing them the same way and updating their comments. A test should shuffle a small array many times and check that every permutation shows up. It should also check that fixed points now occur.